After a lesson finishes and the lesson window closes, the dashboard sometimes shows stale level and XP, and it can crash if the user lookup comes back empty. Progress earned in the lesson should show up at once whenever a child window closes.

Right now, after `LessonWindow.ShowDialog()` returns in the drill-selection handler, the dashboard calls `_dataService.GetUser(_currentUser.Id)` on the `DataService` instance it already holds. The lesson window probably saves progress through its own instance, so the old one may return cached or stale user data. If `GetUser` returns null, `_currentUser` becomes null and `LoadUserData` fails. The auto-advance path and the start-next-drill path already create a new `DataService` before reloading. The selection handler does not.

I'll build a fresh `DataService` there too, matching the other two paths, rather than invent a separate cache-invalidation step. At all three call sites I'll keep the existing user when `GetUser` returns null. The main menu gets the null fallback, the login window gets a fresh `DataService` on logout, and the settings window uses the `DataService` passed to it. A test should finish a lesson that unlocks a level and check that the dashboard shows the new level and XP.